The word-substitution code that walks the wordTable entries of the form "source → replacement" uses opaque local names (ser1, t1, ser2, t2) in two places: the loop that calls Regex.Replace and the CapText match evaluator. Readers cannot tell which side of the arrow each variable holds. Give these locals names that say which part of the mapping they hold, with no change in behaviour.

In both places the code reads the same wordTable entry twice into ser1 and ser2. It splits on '→', trims the left side into t1 and takes the untrimmed right side into t2. The outer loop passes t1 as the regex pattern to Regex.Replace with the CapText evaluator and never uses t2 there. CapText scans the table again, compares t1 with m.Value and returns t2 on a match. The logic works, but the names hide which half is the pattern and which is the replacement. That matters most in CapText, where the return value is the substituted text.

I'll rename the locals to from_entry and from_word for the left side and to_entry and to_word for the right side, in both spots, so the pairing reads plainly. I could merge the duplicate reads or drop the unused t2 in the outer loop, but that goes beyond a rename. I'm keeping this a pure renaming so the trimming, the split indices and the swallowing catch all stay exactly as they are. No callers outside these methods touch the locals. Existing substitution tests should pass unchanged. A check worth keeping: a table entry like "a→b" still turns "a" into "b".